The test add-in base class no longer compiles cleanly: the bare name DialogResult is ambiguous among its imported namespaces, and it carries an unneeded import. It should build without ambiguity errors and without changing how it behaves.

The test add-in base class imports System.Windows.Forms alongside several Dorvodor namespaces, including the Presenter plugin ones and Dorvodor.IQ.Xvds. Some other imported namespace probably also declares a DialogResult type, so every unqualified DialogResult in the class becomes an ambiguous reference. I could qualify each use in full, but a single using alias pinning DialogResult to System.Windows.Forms.DialogResult settles it in one place. It keeps the call sites unchanged, and sibling files take the same approach for DialogResult, TextRenderer and TextFormatFlags. The Dorvodor.IQ.Xvds.Shared import also looks unused, so I am dropping it as part of the same tidy-up.

I still need to check that nothing in the class depends on a type from Xvds.Shared. I also need to confirm that every DialogResult use really means the Windows Forms enum and not the other one. The real check is a clean build with no ambiguity errors, and dialog results should compare exactly as before.